The icon repository compares icon types against its own names ("Background", "Icon"), while the rest of the system now uses the smart-home layer's shared icon type names. Because of this, a request for a background image or a predefined Youvi icon is not recognized and gets the wrong thumbnail link or file path. The icon service should understand the shared icon types so both sides agree.

Right now the icons service checks `iconType` by comparing the string with `EIconType.Background.ToString()` and `EIconType.Icon.ToString()`. Since `ToString()` gives the member name, the literal strings "Background" and "Icon" decide what happens. They decide whether `CreateThumbnailLink` builds the background-image URL, whether the predefined dark icon variant (`VariantContants.Predefined_icon_dark`) is chosen, and whether the path goes down into the background-images thumbnail directory. The message-bus models under `GALNOTO.MessageBus.Common.Models.SmartHomeLayer` name these types `BackgroundImage` and `YouviIcon`. Callers that send those names therefore fall through to the wrong branch. I'll import that namespace and compare against `EIconType.BackgroundImage` and `EIconType.YouviIcon`. I'm not keeping a mapping between the old and new names, because one set of names across services is the goal.

I still need to check whether a local `EIconType` exists in this project. If it does, the two become an ambiguous reference, and the local one should probably go. Callers, stored data or routes that still send "Background" or "Icon" will stop matching, so those need a look. The thumbnail URL also embeds `iconType`, so its path segment changes too. The thumbnail-path check compares `variant`, not `iconType`, against the background name, and that deserves a look while I'm there. Tests should check three things: "BackgroundImage" produces the background thumbnail link and directory, "YouviIcon" selects the predefined dark variant, and other values take the custom-icon branch.